Importing a solution into an existing model does not behave as it should. Conflicting resources are resolved by plain overwrite, which probably discards content the destination model already holds. The packed analytics resource is serialized in the fixed V5_0 export format instead of the current one. Its reference is appended as a required reference rather than one kept with the model. The importer also still points at the old BI.Core localization namespace. Imports should merge into the destination model, pack analytics in the current export format, and keep the analytics reference with the model.

The import currently takes the disconnected resource set, strips unlicensed content, and calls _importExport.Import with ConflictResolution.Overwrite. CreateAnalyticsUnderModel then builds a ModelAnalyticsResource whose binary data comes from _serializer.Serialize pinned to ExportVersion.V5_0. That resource is appended to the imported references with ResourceReferenceType.Required. I want three changes in behaviour. Conflicts should use MergeAndOverwrite, so existing content in the destination model probably survives unless the incoming set replaces it. The packed analytics should be written with ExportVersion.Latest, so they don't drift behind the format the rest of the product reads and writes. The analytics reference should be appended as ResourceReferenceType.Persisted. I'm not fully sure of the exact semantics of Persisted versus Required, so I need to check how downstream consumers of ImportedResources treat each type.

I'm switching the serializer to Latest rather than bumping to a newer fixed version, so this path doesn't need editing every time the format moves. The cost is that whatever reads ModelAnalyticsResource.BinaryData must handle the latest version. The deployer side still needs a look to confirm it does. The LocalizableString for the analytics name has to come from GarmeFen.Core.Localization, to match the namespace the rest of the code is moving to.

Merging means a previous analytics resource may already sit under the model. A companion part of this partial class gets a helper that deletes existing ModelAnalyticsResource children, so the model ends up with only the new one. Whether and where it gets called still needs deciding.

Tests should cover three things. First, importing into a model that already has content keeps non-conflicting resources. Second, the packed analytics round-trip through the serializer at the latest version. Third, the appended reference carries the Persisted type. The OldToNewResourceIdMap should still remap ids correctly under the merge resolution.